Clean up naming in the ribbon click handlers of the AldaVio add-in. The handlers for Open, Save and Setup name their Office.IRibbonControl parameter "ribbonUI", which is the same name used for the ribbon object passed to the load callback, so readers can mistake a clicked control for the ribbon itself. Inside the open handler a local WebClient variable is named exactly like its type. In the new-file save path, a workbook-name local has an odd misspelling. These names should follow ordinary conventions so the code reads clearly. Behaviour must not change.

The handlers btnOpen_Click, btnSave_Click and btnSetup_Click each take an Office.IRibbonControl named ribbonUI. Just above them, the load callback stores its own ribbonUI argument into this.ribbon, so the same name means two different things a few lines apart. What a click handler gets is the control that was clicked, and "control" is the usual name for that. None of these handlers seems to read the parameter at all, so renaming it cannot change what they do. Ribbon XML wires callbacks by method name and signature, not by parameter name, so the bindings should keep working. I still want to grep the project for any other reference before I rely on that.

In btnOpen_Click the local System.Net.WebClient is named WebClient. That compiles, but the variable shadows the type name and reads like a static call on WebClient. I'll rename it to webClient, camelCase like the other locals here such as password and downloadUrl. It is used in three places: the declaration, the Credentials assignment with the "iris" NetworkCredential, and the DownloadFile call that uses HdxFilename as both the remote key and the local file name. All three need the new name, and nothing else in that block should change. That includes the StartTime assignment and the AddActiveHdxFile call.

In the save path for a new file there is a local spelled worKbookName. It holds ActiveWorkbook.Name, is passed to Utils.ParseFilename, and is then compared with newWorkbookName to decide whether SaveAs runs. I'll fix the spelling to workbookName in all three places. The comparison and the SaveAs branch stay as they are. I'm changing only these identifiers and not reworking the surrounding logic. That keeps the change easy to review as behaviour-neutral. I notice the WebClient is never disposed, but fixing that belongs in a separate change.

There is no new behaviour to test. What matters is that the project builds and the ribbon buttons still fire. A manual check is enough: click Open, Save and Setup and confirm each reaches its handler. With setup done, open a file and confirm it downloads. If an automated test exists, it could pin that the renamed-workbook path still triggers SaveAs when ParseFilename returns a different name, and skips it when the name is unchanged.